File downloads in FileDownloadHelper can end up reported as successful when they are not. A partial (ranged) download that doesn't finish, or a full download answered with an HTTP error status, still results in a written file. Failed downloads should surface as errors so callers never treat an incomplete or error-page file as valid.

Right now the partial path awaits PartialDownloadFile and ignores its result. Judging by how it's called, it probably returns a bool saying whether it finished, so a false result falls through as success. The full path calls GetAsync and reads the content stream without looking at the status code. A 404 or 500 body would be copied into fileStream as if it were the file. I'll check the bool result and throw when it is false, and call EnsureSuccessStatusCode on the response before reading it. Throwing keeps the failure on the same path as the timeout and HTTP exceptions that callers probably already handle. Returning a flag would mean changing the method signature.

Inside the block loop, the stop check is fileLength == 0. If the remaining length ever goes negative, for example when the server sends more than expected, that check never matches and the short-block branch goes on. Changing it to <= 0 stops the loop in that case. Tests should cover an error status on the full path, a partial download that returns false, and a remaining length that goes negative.